The diagrams form is gaining charts drawn by month or year, and the series toggle check boxes on the form now belong to those period charts. The six-series chart whose last series is labelled "Вина механизатора" still refers to the check boxes by their old names, so it no longer lines up with the form's controls. This chart should keep working exactly as it does now: all six toggles shown, all checked, and each captioned with its series' legend text. It should use the same set of boxes as the period charts, not a separate set.

Right now this setup code shows six check boxes, ceSerie1 through ceSerie6, and checks all of them. It then copies each caption from the LegendText of "Series 1" through "Series 6". The legend texts are set just before that, and the comment there asks for that order to be kept. The new period charts, such as the payment-by-period handler, turn on ceSerie1Period through ceSerie4Period. Those are probably the same physical check boxes under a new name. Once the form's fields carry the Period suffix, these eighteen references here point at names that no longer exist.

There are other ways to fix this. I could keep the old names and add a second row of boxes just for the period charts. I could also have the period code reuse the old names. A second row would put two toggle sets on one chart control, and they would drift out of sync with the series they switch. Renaming only the period code would leave the naming inconsistent with the designer. So I update this method to the Period names and leave everything else alone: the same six series, the same visible and checked state, and legend text still set before the captions.

I still need to check the designer and the rest of the partial class. The CheckedChanged handlers that hide and show single series, and any other chart that touches ceSerie5 or ceSerie6, must use the new names too. Otherwise the build fails or a toggle loses its handler. Tests that reach controls by reflection on field names would also need the new names.

A test should click this chart's link and then check that all six Period boxes are visible and checked. It should also check that each caption equals its series' legend text, with the sixth box reading "Вина механизатора".